Nearly every UI test class in the test project keeps its own private copy of the reflection helpers that read a screen's designer field or invoke one of its event handlers. The copies have drifted apart. The tests should share one definition so they behave the same and are easier to maintain.

In this test class, a private static Field<C> looks up a field by name with Instance, NonPublic and Public binding flags, then casts it. Most other test classes hold a near copy. Some constrain C to Control or to class. Some search only NonPublic fields. Several also carry their own Run, which invokes a non-public handler with a null sender and EventArgs.Empty. The setup code that presses btnUpdate_Click repeats that invocation inline. I'll move a single public Field and Run into a static Screens class next to the shared service setup. The test files then pull them in with a using static directive, so call sites such as Field<Control>(owner, "...") read exactly as they did.

The shared Field searches both public and non-public fields. Files that used the NonPublic-only version now match more fields, which should only widen what resolves, but it still needs a look. Files that constrained C lose the constraint, which is harmless for existing calls. Some files keep a private Run(owner, method, params object[] args) overload. It should sit beside the imported Run, since the class's own member probably wins name lookup, but that needs a compile check. The tests themselves are the check: they must build and pass unchanged.